In the RTSP response parsing, the local variables holding the status line and the parsed status code have vague names (`tmp`, `retval`). `retval` differs only in case from the method's result variable `retVal`, which makes the logic easy to misread. The names should say what they hold, with no change in behavior.

When `m_ContentLength` is 0, the response parser copies `lines[0]` into `tmp`. For a message that starts with "RTSP", it splits that line on spaces and tries to parse the second field into `retval`. It then switches on that value, for example sending 200 to `ProcessRtspOk(lines)`, and stores the outcome in `retVal`. Having `retval` and `retVal` side by side in the same block invites mix-ups: a typo in either would probably still compile and silently change which value is returned. The same kind of cleanup is going on elsewhere in the framework, replacing names like `b` and `flag`.

I am renaming `tmp` to `statusLine` and `retval` to `statusCode` in place, touching every use in the split, the `TryParse` and the switch. I am leaving the split, parse and dispatch logic alone so behavior stays the same. A test should confirm that status responses still reach the same handlers, for example that a 200 response still goes to `ProcessRtspOk`.